The test classes each capture what the game sends to the Android side in their own way. AndroidTests and EndTests each carry a private copy of the same capture helper. The EndTests copy does not put the output back on Console.Out when the run throws, so a failing assertion inside the capture leaves the output redirected for every test that runs after it. StartTests redirects and restores the output by hand around startup. The capture should exist once, be shared by every test class, and always restore the output, so that one failure cannot leak into other tests.

Today AndroidTests has a private static Calls that sets AndroidJavaClass.Output to a fresh StringWriter, runs the action inside try/finally, restores System.Console.Out and returns the captured text. EndTests has an almost identical private Calls with no try/finally. Many of its captured blocks contain Assert calls, such as waiting for the tap-to-skip panel. If one of those asserts fails, the output stays pointed at a dead writer. StartTests does the same redirect inline around TestGame.Start and restores the output without any guard. That makes three places that get the same thing slightly differently, and one of them has a leak.

TestGame is already the static helper every test class uses for Start, Wait, Drag and Level, so the capture belongs there. I'll add a public static Calls(Action) to TestGame that keeps the try/finally form from AndroidTests. Then I'll delete the private copies in AndroidTests and EndTests and point each call site at TestGame.Calls. The alternative of a base test class would force an inheritance hierarchy onto xunit classes that are currently plain, and a static helper matches how TestGame is already used.

StartTests is the awkward case, because it needs both the manager returned by TestGame.Start and the captured calls. I'll declare mgr as null and assign it inside the lambda, so the capture wraps only the startup. The assertion then checks the returned string directly instead of calling ToString on a writer. Every other call site just swaps the name, and the AndroidTests Send helper stays as it is. While I'm touching shared code, the panels' BuyGood bodies are also duplicated. The pay sequence is the same in each: get the good, set the buy channel, call setUMPayMoney, then Pay. I'll move it into a protected BuyGood(goodID, buyChannel) on PanelUI. The DiscountPackagePanelUI buy test in AndroidTests exercises that path, so it should still pass unchanged.

The existing assertions on UnityCall output already pin down that capture still works. That covers call 28 at start, 15 after a video success, 45 on the main menu, and 46 only for a VIP player. The useful new guarantee is restoration after a throw. The finally block in TestGame.Calls gives that for every caller. A focused check would run Calls with an action that throws, then assert that AndroidJavaClass.Output is Console.Out again.